Solo campaign types are defined twice: once for the player-side progression stats and once for the POI component that picks a campaign from mission difficulty. A campaign value produced on the POI side cannot be handed to the player's progression stats without mapping it across, and the two definitions can drift apart in members or order. We want one campaign-type enum, shared by both sides from the top-level model namespace, so a value flows between them unchanged. Per-campaign win, loss and completion tracking must keep working exactly as it does now.

Today SoloProgressionStats keys everything off model.component.player.SoloCampaignType. The constructor sizes m_wins, m_losses and m_completions from the count that Type.allEnums returns for that enum. Then hasPlayed, getWins, getLosses, getCompletions, addCompletion, addMissionResult, setStats and ensureMinStats all use type.index directly as the array slot. Meanwhile the POI component has its own model.component.poi.SoloCampaignType. Its getCampaignTypeFromDifficulty returns Normal for difficulty indices 0 to 2 and Insane for index 3, and it also uses that enum when it validates its SoloCampaignEntry list. So the same concept exists as two unrelated C# types.

The root problem is the duplication itself. I could keep both enums and add a conversion at the boundary. But the stats class stores by ordinal, so any conversion would quietly depend on both enums declaring their members in the same order. Nothing enforces that, and a mismatch would write counts into the wrong slot instead of failing. One enum in the model namespace removes that risk. It also fits what else is moving there: the player component's methods now return global::model.Result and global::model.Nothing rather than the root-level ones, so shared types are collecting under model.

In this class the change is mostly mechanical, but it has to be complete. The allEnums call in the constructor must count the shared enum, or the arrays could be sized from a type that no longer exists. Every public method signature changes its parameter type. The dynamic dispatch switch in __hx_invokeField casts dynargs[0] to the campaign type for ensureMinStats, setStats, addMissionResult, addCompletion, getCompletions, getLosses, getWins and hasPlayed. Each of those casts has to target the new type. Otherwise a caller going through the dynamic path would hit an invalid cast at runtime even though the typed path compiles.

The index-as-slot design needs care here. The comment in hasPlayed notes that every type needs a slot and that an upgraded save starts with fewer entries than the current enum count. The shared enum must therefore keep the same members in the same order as the old player enum, or existing saved counts will shift onto different campaigns. Restoring saved data needs a look as well. The Inflater sets saved fields by name and runs _upgrade_version when a saved version is lower. If enum values were ever written with their full type path, old saves referring to the player or poi namespace would probably need a mapping or a version bump.

Other call sites move along with this. The player component's sendToClient, setSoloStats and hasPlayed take the shared type. The POI component's getCampaignTypeFromDifficulty, its getCurrentCampaign usage and its allowedCampaignTypes validation switch over too. I still need to search the rest of the project for remaining references to either old enum, and then delete the old definitions so nothing can keep compiling against them.

Tests should pin down several things. The stats arrays must be sized to the shared enum's member count. Normal and Insane must map to the same slots as before. A value returned by getCampaignTypeFromDifficulty must go straight into addMissionResult and read back through getWins or getLosses. Calling these methods through the dynamic invoke path must succeed with the new type. Finally, loading a save written before the move must restore the same per-campaign counts.